Reading a missing key from an EnumDictionary always builds and stores a new value, even where the caller only wants to know whether something is there. For brace lookups by position, a missing brace must read as null and leave the dictionary unchanged. Otherwise the set of positions that hold a brace stops being reliable. Callers that ask for CreateNew must keep today's behaviour.

Today every EnumDictionary is built with a MissingValueOption, and the indexer's getter ignores that option. On any miss it makes a value with the value type's parameterless constructor, or default when there is none, and stores it under the key. For a dictionary of TBraceDXF keyed by BracePosition, a stray read would insert a brace object. After that, ContainsKey would answer true for a position that never had a brace.

I plan to make the stored option nullable and add a parameterless constructor that leaves it unset. The getter should create and store only when the option is CreateNew. Otherwise TryGetValue has already set the out value to default(TValue), so that is returned and nothing is stored. Because the getter now checks for CreateNew specifically, any other MissingValueOption members stop auto-creating too, so existing callers of the enum-taking constructor probably need a look. I also need to update the enum's summary to say what an unset option does. A test should pin down three things. With no option, reading a missing key returns null and ContainsKey stays false. With CreateNew, a miss still stores a new instance. A present key is returned unchanged either way.